The user-ID helpers in the highscore API use a throwaway local named `x` for both the encrypted and the decrypted stored user ID, which makes the code hard to follow. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Two methods reuse a local called `x`. The save path stores the encrypted form of `userid` in `x` and writes it to `Settings.Default.prireto_user_id`. `ReadUserID` reads that setting into `x` and returns 1 when it is empty. Otherwise it overwrites `x` with the decrypted text, parses it with `int.Parse`, and has a catch block for failures. Because one name holds both ciphertext and plaintext, a reader has to trace the flow to know what `x` contains. I'll name the save-side local `encryptedId`. I'll name the read-side local `storedId` and keep reusing it for the decrypted value, as the current code reuses `x`, so the control flow stays identical.

This is purely a rename. The empty-string check, the return value of 1, the try/catch structure and the `Save()` call all stay as they are. The same cleanup probably belongs in the reader class, where `GameID`/`GameIDi` should become something like `GameSecret`/`GameID`, and in the reflection code, where `Type` variables are misnamed `...Assembly`. A test can simply confirm that a saved ID round-trips and that an empty setting still returns 1.